The VISA device classes share two protected members on the common base class: the parsed resource descriptor and the message-based IO session. They carry two-letter and four-letter abbreviations, "RR" and "VBMD". Anyone reading the TCP/IP, USB or GPIB device code has to look up the base class to learn what these mean. They also don't match the explanatory comments around them. Please give both members clear, descriptive names and update every use so the code reads on its own. Behaviour must not change.

Today the base device class declares a protected `VisaResource RR` with a private setter, initialised to an empty `VisaResource`. It also has a protected `IVisaMessageDevice VBMD` that simply returns `_visaMessageDevice`. The common open procedure assigns `RR` from `VisaResource.Parse` on the resource-string setting and binds `RR.Device` to a freshly opened `VisaDevice`. `dispose()` disposes `RR.Device`, nulls it and nulls `_visaMessageDevice`. The TCP/IP class then leans on both members throughout:
- Its attribute lookup reads `RR.Device` fields behind null checks and returns `RR.Host`, `RR.Alias`, `RR.Port` and `RR.Protocol` directly.
- Its open path builds `_visaMessageDevice` from `RR.Device.ToMessageBasedSession()` and configures timeout, socket attributes, buffer sizes and termination through `VBMD`.
- Close clears through `VBMD` when a device is bound.
- The write path picks a write size based on `VBMD.GetAttribute(SynchronousIOModeName)`.

The USB and GPIB classes follow the same pattern.

Nothing here is broken. The problem is purely one of legibility. "RR" gives no hint that it is the parsed resource plus its bound device. "VBMD" is an unclear abbreviation for what is really the message-based VISA session. Comments such as "Host, Alias, Port and Protocol come from RR itself" only make sense once the reader already knows the abbreviation. I want to rename them to `Resource` and `VisaMessageDevice`. The first matches the `VisaResource` type. The second matches the `IVisaMessageDevice` interface and the existing `_visaMessageDevice` backing field, which already reads well and can stay as it is.

One alternative is to keep the old names and add XML doc comments. Another is to introduce the new names while leaving obsolete forwarding properties behind. Both are real options, but neither is worth it here. The members are protected, so only subclasses can reach them, and the subclasses are probably all in this project. A clean rename across the base class and the TCP/IP, USB and GPIB classes is simpler than a transition layer nobody needs. I should still search the solution for any other derived class, and any reflection or string-based use of "RR" or "VBMD", before assuming the set is complete.

I need to check two possible name clashes:
- The base class already uses a `ResourceManager` member to open devices.
- The TCP/IP code refers to `NationalInstruments.Visa.ResourceAttribute` fully qualified.

Neither should clash with a property called `Resource`, but the compiler will settle it. `VisaMessageDevice` as a property name differs from the interface name `IVisaMessageDevice`, so that is fine too. Comments that mention the old names must be updated alongside the code, so the explanations stay accurate. That covers the "come from RR itself" note and the remarks about `RR.Device` not being null-checked.

The rename must leave semantics untouched:
- Device-backed attributes still return null (or 0 for the USB interface number and GPIB secondary address) when no device is bound.
- The socket send timeout and USB control-transfer buffer size still read the device inside the critical section without a null check, exactly as now.
- Open still sets a socket send timeout of 100 and the same buffer sizes.
- The write path still chooses between `count` and `sizeWarrantySW` using the synchronous IO mode attribute.

I am deliberately not touching any of that logic in this change.

For verification, the build is the main guard, since any missed reference fails to compile. Beyond that, existing tests around attribute lookup should still pass unchanged:
- Device fields return null with no device bound.
- `TCPIP.Host`, `TCPIP.LockUsername`, `TCPIP.Port` and `TCPIP.Protocol` return the parsed values even without a device.
- `GPIB.PrimaryAddress` returns the parsed address.

An open/close cycle should also still work: the session is configured from settings, and the device is disposed and cleared afterward.